The card-spot item builder stores its working sprite pool and its generated item groups in fields named `bbh` and `bbi`. The names say nothing about what the fields hold, and the comments that explain the generators have to refer to them. Sibling builders in the card-spot, stack and general builder code each use their own different names for the same two concepts.

I want clear, consistent names here and across those builders: one name for the sprite pool and one for the generated groups. Readers should be able to move between builders without relearning vocabulary. Level generation behaviour must not change.

The builder takes the caller's sprite collection and copies it into `bbh`. Every generator then consumes sprites from that copy. `BuildFakeItems` removes single sprites. The colour path reads and removes groups of three. The halves path reads and removes adjacent pairs. `CreatePair` and its variants remove the sprites they use. The second field, `bbi`, collects the `HO_Element[]` pairs. In the simple build it is a fresh list. In the colour and halves builds that have `out` objectives, it is assigned the same list object as `playerObjectives`. `CreateItem` also reads `bbi.Count` to set Z depth. Both fields matter, but the names are opaque, and every comment has to spell out what they mean.

The other builders name the same ideas differently: `m_spriteList`, `m_generatedItems`, `itemGroups`, `itemsScale`, `m_instantElement`. I will settle on `m_sprites` for the consumable pool and `m_itemGroups` for the generated groups, and use `m_itemScale` where the general builder currently has `itemsScale`. This file already uses `m_itemScale` in `CreatePair`. I prefer `m_sprites` to `m_spriteList` because the field is a working pool that gets drained, not the list the caller passed in. `m_itemGroups` reads better than `m_generatedItems` because each entry is an array of related elements, not a single item.

In this file that means renaming every read and write of `bbh` and `bbi`, and the field declarations themselves, which sit outside the generator methods I am editing. The comments must change with them. Several comments name the fields directly: the copy-on-entry note, the aliasing note, the "called before Add" Z-depth note, the `BuildFakeItems` summary, and the group-of-three and halves explanations. A stale comment naming `bbh` would be worse than none.

While I am touching every `Instantiate` call, I will qualify them as `GameObject.Instantiate`, in this file and in the card-spot sibling. That makes the call independent of what the builder class derives from, and it reads the same in every builder. It probably compiles whether or not the class inherits from `UnityEngine.Object`, but I should confirm how each builder class is declared. Unused `using` directives in the siblings can go in the same pass.

Behaviour must stay byte-for-byte the same, so the subtle parts need care. `CreateItem` uses `m_itemGroups.Count` for depth, and the colour and halves loops call `CreatePairColor` and `CreateHalves` before `m_itemGroups.Add`. Pair i therefore still lands at `StepZ * i`, and its second item sits half a step above that. The aliasing in the objective-returning builds must survive the rename, because the caller relies on seeing the pairs through `playerObjectives`. The simple paths elsewhere copy the list instead, and that difference stays as it is. The index arithmetic on `m_sprites` is unchanged: `Count / 3` with `RemoveRange(index * 3, 3)`, and `Count / 2` with `RemoveRange(index * 2, 2)`. So is `RandomSelect(m_sprites, 60)` in the preset path. I also need to search the remaining builders and any subclasses or partial classes for the old names, since some files will change without my looking at them line by line.

A test should pin down the observable contract rather than the names. After a colour or halves build, `playerObjectives` should hold exactly `PairCount` groups. Group i's first item should sit at Z `StepZ * i` and its second at `StepZ * i + StepZ / 2`. The caller's sprite collection should keep its original count. In the halves build, the two sprites in each objective should be adjacent entries from the input. No decoy should reuse a sprite from an objective group.